The shared constants module Const60g has no named values for the single bits of a flag byte. Code that tests or sets Kennzeichen bits has to use bare numbers like 1, 2, 4 or 128. We want named bit values, bits 0 through 7, available project-wide, so flag handling reads clearly.

Const60g holds shared constants such as kiCharLg, ksDateiSuffix and kiSkizzensatzKopfLg. Its summary notes that dependent assemblies only see a change after they are rebuilt. Nothing in it names individual bits. Around the project, bit tests on kz-style fields use literals or small local constants, for example the private f0004 for bit 4 of BSfeldueb().hz and the e_ElKz enum values 8, 16, 64 and 128. The fix is to add public Integer constants BIT0 through BIT7 with the powers of two 1 to 128. These cover one Kennzeichen byte. I make them Integer so And/Or against Integer flag fields needs no conversion.

I keep them as plain constants rather than another enum. They are generic bit positions, not a domain meaning like Fehlerart or Markierung. Constants also mix directly into arithmetic without casts. Bits above 7 are out of scope because these fields are bytes. Because this is a module, the new names go into the global namespace. I need to check that no other module or import already defines BIT0 to BIT7, otherwise references become ambiguous. Dependent assemblies must be rebuilt. A test can simply check that each BITn equals 2 raised to n, for n from 0 to 7.